This rendering code still fetches the text for its chart messages and one exception through the `EncodedStrings.Decode` helper. That helper is being retired in favour of the project's single shared string-table accessor, and this file is one of the remaining callers. Any leftover call will stop compiling once the helper is gone, or will keep two lookup paths alive that can drift apart. Every message here should come from the shared accessor, and users must see exactly the same text for device-lost, device-creation-failure, memory-allocation, missing-render-device and unsupported-engine messages as they do today.

Today this file builds its user-facing text in a few places by calling `EncodedStrings.Decode` with a numeric id. If a screensaver is running, it reports a `RenderDeviceIsLost` warning and disposes the device. When the engines fail to initialise, it reports `RenderDeviceCreateFailed` and, unless the CPU engine failed for lack of memory, also `MemoryAllocationError`. The catch block around device creation reports `RenderDeviceCreateFailed` again. The engine factory throws a `NotImplementedException` for an unknown engine. The guard routine sends a `MissingRenderDevice` warning with the current stack trace and returns false in three cases: `m_renderOptions` is null, its `m_deviceType` is `RendererDeviceType.None`, or `m_rd` is null. The calls differ only in which id they pass.

The only thing that needs to change is where the lookup goes. The shared accessor is `global::tastd.anfys`, and it takes the same integer ids. I keep every id exactly as it is: 48142, 48254, 48619, 47880, 47954, 47323 and 47552. Id 48254 is used in two places, the initialisation-failure path and the catch block, and both must keep it so the two failures still read the same. I leave the severity, message type, sender, detail string, flag and exception arguments of `HandleChartMessage` alone. Only the text argument changes, so the routing and handling of these messages stay as they are.

I write the accessor with the `global::` qualifier rather than relying on a using directive or a short name. This code sits inside `ElvaRo.WPF.ChartingMVVM`, and a short name like `tastd` could be shadowed by a nested or sibling name in that namespace. The fully qualified form always binds to the root-level type. I also don't add a local wrapper around the accessor in this file. That would bring back the second lookup path this work is meant to remove.

Other callers of `EncodedStrings.Decode` elsewhere in the project probably need the same treatment, and those files still need a look. The old helper can only be deleted once nothing references it. I also need to confirm that the new accessor covers every id used here, and that it returns the same text the old helper did. If its table is missing an entry, the cost is a wrong or empty message inside a failure path, and that would be easy to miss because those paths rarely run.

A test should check that, for each id this file uses, the shared accessor returns a non-empty string equal to what the old helper produced, while both still exist. A behavioural test should call the guard with `m_renderOptions` set to null and check three things: it returns false, it raises a `MissingRenderDevice` warning, and that warning carries the expected text. The same check should be repeated for the `RendererDeviceType.None` case and the null `m_rd` case. Asking the factory for an unknown engine should still throw `NotImplementedException` with a non-empty message.